The "_Goust" name checks in the replica-spawning skill event are hard to read because of needless `(Object)` casts before reading `.name`. Please simplify these checks so they read naturally. Behaviour must not change: characters or behaviours whose names contain "_Goust" still must never spawn replicas.

Right now the replica branch in SkillEventsAct checks for "_Goust" in two places. The first exits early with a break when `ActChar`'s name matches. The second, an else-if, skips `behaviour.gameObject` when its name matches, and only if the behaviour is non-null and active in the hierarchy. Both checks cast to `Object` before reading `name`. `ActChar` is used with `.transform` and `behaviour.gameObject` is a game object, so `name` is probably available directly. The cast only upcasts to the base type that already declares `name`, and it adds noise.

I'll drop the casts and read `ActChar.name` and `behaviour.gameObject.name` directly. The property and the `Contains("_Goust")` test stay the same, so the result is identical. The null and `activeInHierarchy` guards ahead of the second check also stay as they are. I'd rather make this local edit than add a shared helper, because two short checks don't need one. To confirm nothing changed, a test would check that an `ActChar` or behaviour object named with "_Goust" still spawns no replica, and that normally named ones still do.